The shared helper that lays out a labelled row of controls on a screen is called "Linha". That generic word for "row" is also a natural name for other things in the project, which invites clashes and confusing reads. The helper should have a distinct name, and every screen should keep building and showing the same layout.

Today, `Relatorio_Periodo` builds its filter panel by calling `Linha(pnl_Filtros, "Período", txt_DtInicial, txt_DtFinal)`, and `frmRelatorioEstoqueLotesSuspensaoTributos` adds its Marca row the same way. Many other forms use the same call. "Linha" is the ordinary Portuguese word for a row, so it probably also shows up as a local variable or member name, for example when looping over grid rows. Inside such a scope the module helper gets shadowed or becomes ambiguous. Qualifying each call with its module name would also work, but it is noisy and easy to forget in new screens. Giving the layout helper its own name, `Linha_Tela`, fixes this once for every caller.

Renaming the helper means every call site in the project must switch to `Linha_Tela`, or the build breaks. I still need to search for any remaining `Linha(` calls beyond the forms I already know about. The arguments do not change: the panel, the label (sometimes empty, as in the Convênio and custos screens), and a variable list of controls. So the layout should come out identical.

For testing, the project should compile with no reference to the old name. The period reports should still open with the Período row and default dates from the first of the month to today. The Marca row should still appear on the lots report.